The VAT audit reports each work out a voucher line's amount themselves, using Ltotal or falling back to Total when Ltotal is empty. When that rule is copied into every query, the copies can drift apart and reports can disagree on the same line. The rule should live in one place.

Right now the same SQL expression, CASE WHEN ISNULL(d.Ltotal,0) = 0 THEN ISNULL(d.Total,0) ELSE d.Ltotal END, is written out in several places. One report holds it in a local string amt, used in both the inclusive (EntryNet/EntryVat) and exact branches. Another query passes the literal inline to VatInclSql.EntryVat twice. The class in this file already holds the shared Lines, Heads, LinesFor/HeadsFor fragments the queries join on. So the amount rule belongs next to them as a public const string, with a doc comment saying it expects the lines aliased d, because every caller joins LinesFor(...) as d.

I need to replace amt and the inline literals with the new constant in the files I know of. Other VAT queries probably repeat the expression and still need a look. The text stays the same, so the generated SQL should too. A test should confirm that a line with Ltotal 0 or NULL uses Total, that a nonzero Ltotal wins, and that totals match the earlier output.